Mail filter rules on text fields such as subject, sender and body behave backwards on case. With "ignore case" set they match case-sensitively, and without it they ignore case. "Ends with" rules also miss real matches and sometimes match wrongly. Rules should match as written.

In the string branch of the filter match, the code lowercases both sides only when `_Ignore` is false. That is the reverse of what the flag means, so I flip the condition.

The `EndAs` case has its own problem. `Pos` comes from `IndexOf`, which finds the first occurrence, and the code then compares that to `S1.Length - StringValue.Length`. If the value also appears earlier in the field, the real suffix match is missed. If the value is exactly one character longer than the field, `Pos` is -1 and so is the length difference, which gives a false match. Searching from the end with `LastIndexOf` would fix the first case but still needs a bounds check. Calling `EndsWith` on the same case-adjusted strings is simpler and states the intent directly. `BeginAs`, `Include` and `UnInclude` can keep using `Pos` once the case condition is right.

Tests should cover:
- an ignore-case rule matching mixed-case text;
- a case-sensitive rule rejecting it;
- an ends-with rule where the value occurs both mid-string and at the end;
- a value one character longer than the field;
- an empty value.